Several session lookups give wrong or stale results. Asking for the employees of a module still lists every employee of the company, not only those the company's access to that module names, and a company without the module should list none. Role names and the company's payroll settings are read from company data that may never have been loaded, so role pickers come up wrong and some payroll screens can fail. The login's additional data stays empty for the whole session after one failed load, and newly saved passwords are not used until the next login.

Today GetListeMitarbeiter takes a module argument, but the query it returns only filters on IsAktiv (unless leavers are wanted) and sorts by Mitarbeitername. The module plays no part in the result, so screens that ask for one module's employees get the whole company. The company's module entry already carries IsAlleMitarbeiter and two lists, MandantMitarbeiterLfdNr and Mitarbeiternummer, so I can filter on those. With eModul.Kein everything stays as now. With a module I look it up in AktMandant.Module. If it grants all employees, nothing is filtered out. If it is present but not all-granting, an employee passes when either their running number or their staff number is listed. If the company lacks the module, the list is empty. I keep the active-status filter and the name ordering before and after the new filter.

Role names come from a Rollen dictionary on the company session object, filled only by copying from another instance. I want callers to ask the server each time with SelectAllZugriffsrechteRollen for the given company and turn the result into number-to-name pairs. If the result is null, they get an empty dictionary. Keeping a cached copy on the company invites stale or empty data, so I drop the property, its initialisation and its copy step. The DMS and evaluation models that loop over GetMandant(...).Rollen then call the new lookup. The evaluation model still needs GetMandant for its company number.

The payroll settings behave the same way: callers read AktMandant.ExtrasEinstellungenLohnMandant, which starts as null and is probably filled only in some paths. I add a session property that loads them on first use with SelectEinstellungenBridalorSettings and stores them on the current company. Without a company, or when the load fails, it gives null and tries again on the next read. The personnel field model and the monthly-entry access-rights model switch to it. The personnel field model dereferences the settings at once, so I still need to look at how that constructor copes with a failed load.

UserLoginZusatzdaten today caches whatever comes back, including a new empty object after a failure. One bad request therefore leaves the session with empty data until logout. Now I return an empty object without caching it on failure, so the next use tries the server again. I also add a setter. After saving, the Extras model can put a copy of the saved data into the session, so passwords work at once, for example to open PDFs, without a reload. It should be a copy so later edits in the form do not leak into the session before they are saved.

Separately, the pre-entry settings model now decides whether a template row opens from the access right for the field details, taken from the response. Until now it used whether a payroll company came back. That is outside this file but belongs to the same clean-up.

A test should pin GetListeMitarbeiter without a module returning all active employees sorted by name, so "Adam" comes before "Berg" whatever their numbers. With a module naming only one running number, only that employee should come back. Setting IsAlleMitarbeiter should bring back both, and clearing the company's modules should give an empty list. The test sets IsMitarbeiterInitialisiert so no server load is needed, and it resets AktMandant afterwards.